The screen-layout setup for the on-screen buttons builds each button in two separate steps. It first creates "resizeButton", "resizeLeft" and "jumpButton" with a GUITexture in a loop, then looks each one up by name again to attach its behaviour. That makes the scene harder to read and to extend. I would like each button created and wired up in one place, with the same inset and behaviour as today.

Today the scene builder loops over three names, creates an object for each with Obj, and adds a GUITexture whose pixelInset is a Rect of 10, 0, 100, 100. Afterwards it calls Engine.Find with each name to get the object back and attaches buttonresize, buttonResizeLeft or buttonResizeRight, setting jumpbutton to true on the last. The lookup by string ties the two halves together silently. A typo or rename in one spot would probably only show up at runtime, when Find returns nothing. It also costs a scene search per button.

I want a small helper next to Sound, Particles and Lit that creates the named object, adds the GUITexture with that same inset, and returns the GameObject. Then each behaviour is added straight to its result. That fits the file's existing pattern of one-line factory helpers better than keeping the loop and holding onto the created objects in a dictionary. The names, the inset and the jumpbutton flag all stay as they are, so behaviour should not change. One thing still needs a look: whether anything else in the project relies on these objects being findable by name, or on the order they are created in. A test should check that all three objects exist under their names, that each carries a GUITexture with the 10, 0, 100, 100 inset and the right button component, and that only the jump button has jumpbutton set.